The finish-trigger and helper scripts use coroutines with cryptic names like `CEN` and `S`. Nobody can tell what they do without reading their bodies. Give them names that say what they do, so the race-ending and timed-reset logic is readable and easier to maintain. Behaviour must not change.

In this finish script, the trigger handler starts two coroutines. `CEN` saves `NextLevelName` in PlayerPrefs, waits 1.5 seconds and shows `EndRoot`, so it ends the race. `S` waits 3 seconds and hides `ErrorPanel`. Neither name says any of this. The same `CEN` and `S` pattern recurs in sibling scripts, such as the other finish triggers and the cube script that resets `shifted`. So I'll rename them consistently across those files: `EndRace` for the race-ending coroutine and `HideErrorPanel` here.

The catch is that `S` is started by string, `StartCoroutine("S")`. The string has to change together with the method name, or Unity quietly starts nothing and the panel never hides. I'll keep the string form rather than switching to a direct call, so the change stays a pure rename. The unused `waitingTime` argument stays too. A check should confirm the error panel still hides after 3 seconds and the level still unlocks and the end panel appears. Any inspector or SendMessage references to the old names probably still need a search.